In the step-editing code, a local boolean named `flag` records whether the selected step is a mouse button. That name tells a reader nothing, which makes the branch choosing the `cb_operation` index hard to follow. It should be renamed to say what it means, with behavior unchanged.

The code loops over the labels in `dictMouseButton`. It sets `flag` to true and breaks when the label equals `buttonStatus.selInfo.key` and `selInfo.key_message` starts with "04". The following `if (flag)` then chooses the mouse-button entry of `cb_operation` instead of the keyboard one. The comments already explain this meaning, but the variable itself carries none of it, so anyone reading the branch has to scroll up to learn what `flag` stands for.

I'm renaming it to `isMouseButton`. This is purely local: the declaration, the assignment inside the loop, and the condition are the only uses in this block. It is a method-local, so nothing outside depends on the name, and no behavior, bounds or string checks change. I'm not restructuring it into a LINQ `Any` call, because that would change more than naming and the goal here is readability only. No new test is needed beyond confirming the project still builds and step editing selects the same operation type.